Search and listing calls break whenever the session ID is not a plain number, because the generated stored-procedure call puts the raw value where SQL Server expects a parameter value. The session ID must reach every procedure as a proper string value, and a missing one must still arrive as NULL.

In this model's search builder, and in the same pattern across the other models, the value from GetSessionValue(Sessions.SessionID) is pasted straight into the EXEC text, after "@SessionID =" or as a bare positional argument. UserEntryID is numeric, so that works for it. A session ID that is a string, such as something GUID-like, gives invalid T-SQL or is read as an identifier. Because every model builds its call this way, the fix has to reach all of them. Leaving one out would keep that search broken.

The EntryID parameters in these builders already go through MyCode.Utils.valNull, but I'll wrap the session value in SingleQuotesExceptNull. It probably quotes a non-null value and leaves a null one as bare NULL, so the procedure gets NULL and not the text 'NULL' or an empty string. I still need to check whether it handles a value that contains a single quote. A test should pin down three things: an alphanumeric session ID ends up as a quoted literal in the EXEC text, a null session ID gives NULL, and the numeric UserEntryID stays unquoted.